The generated behaviour-tree class is hard to read because its throwaway locals carry meaningless names: `mm` and `pp` in the constructor and `Reset`, and `mm1` through `mm13` in the tick methods. `SetActiveComponent` also declares a local that is never used, and two comments refer to `mm4` and `mm13` by name. The same tidy-up is happening in the sibling tree classes. These locals should be renamed after what they hold (the idle marker, the "not active" flag, the ticked action id, the child index), and the dead one dropped. Tree behaviour must not change in any way.

Today the constructor copies 188 into `mm` and then assigns it to `LastTickedAction`, `LastTicked` and `ActiveID`. It also copies `false` into `pp` and assigns that to `TickInit` and `TickActive`. `Reset` does the same with 188, but only for `LastTickedAction` and `LastTicked`. Every leaf tick method (ids 123, 185, 165, 168) stores the action id in a numbered `mmN` local before writing it to `sender.LastTickedAction` and `sender.LastTicked`. The sequence and selector methods copy their `idxN` into another numbered `mmN` and pre-increment that copy to advance the index. None of these names says what the value means, so a reader has to trace each one back to its literal.

I'll give each local a name that matches its role: `idleId` for the 188 marker and `inactive` for the false flag. In the leaf methods the local becomes `actionId`, and in the composites it becomes `index`. Some of the sibling tree classes are moving to the same `idleId` and `inactive` names, so the files will read alike. I'm keeping the locals rather than folding them into literals. The composites need the copy, because the existing comment explains that it is taken before a reset can zero `idxN` and that the increment is based on the child just ticked. In the leaf and constructor code, keeping the local and only renaming it keeps the change to naming alone.

The numeric suffixes existed only to keep the names unique across the file. Each leaf and composite tick is its own method, so `actionId` and `index` can be reused everywhere. What I need to confirm is that no single method declares two of these. From the method boundaries it probably holds, but I'll check that the compiler accepts every reuse. I also need to make sure that no parameter or enclosing local is already called `index` or `actionId`, since C# forbids a local that clashes with one in an enclosing scope. Shadowing a field would compile but is worth avoiding.

The unused `mm` in `SetActiveComponent` only receives a copy of `id` and is never read, so removing it has no effect. That method keeps setting `ActiveComponent` and clearing `ActiveReferenceTree`. The two comments that name `mm4` and `mm13` must be updated to say `index`, or they will point at names that no longer exist.

All the values must stay exactly as they are. That means 188 for the action and ticked markers, 189 for `LastTickedDecorator`, 85 for `ActiveContext` and -1 for `ActiveComponent`. The ids written to `LastTickedAction` and `LastTicked` must still match the id each leaf passes to `TickAgent`. The bounds checks `idx3>=2`, `idx5>=2` and so on must stay untouched. A slip in any of these would quietly change behaviour, so I'll compare each rename against the literal beside it.

A test should check that a freshly built tree has `LastTickedAction`, `LastTicked` and `ActiveID` at 188 and `LastTickedDecorator` at 189. It should also check that `ActiveContext` is 85, `ActiveComponent` is -1, and `TickInit` and `TickActive` are both false. After a `Reset`, `LastTickedAction` and `LastTicked` should be back at 188, with `LastTickedDecorator` and `ActiveContext` restored too. Ticking a leaf should leave `sender.LastTicked` equal to that leaf's id. Driving a sequence through one successful child should move its index to the next child, and a second success should reset it and return Success. The selectors should mirror that on Failure.